The scrolling code computes several values that are never used: a slider widget position during drag, an average drag velocity at drag end, and bound checks and a list in the item managers' move code. This adds per-frame work and compiler warnings. Clean it up without changing scroll behaviour.

In DynamicScroll's drag handler I fetch the slider's AnchoredWidget with GetComponent and store its position in tmp, but only local, from slider.transform.localPosition, is used afterwards. At drag end I compute timeDraged and avgVelocity from timeDragStarted, timeImportAutoScroll and dragYDistanceSum. Neither is read, because the momentum decision uses vel from GetVelocity and endDragMovement. The same pattern shows up in AxisXitemManager.MoveItem and AxisYItemManager.MoveItem, where ConstainTop and ConstainBottom results go unused, and elsewhere in AxisYItemManager an empty removedItems list is allocated and never touched. Those belong in the same cleanup.

The only behavioural risk is side effects. GetComponent and the arithmetic have none. If the slider lacked an AnchoredWidget, the old line would throw, and it no longer will. Utilities.ConstainTop and ConstainBottom are probably pure, but I should confirm that. The fields timeDragStarted, timeImportAutoScroll and dragYDistanceSum may now be used less. I should check whether anything else still reads them before deciding whether to keep them. A test should pin down that dragging, slider movement and end-drag momentum or spring-back behave exactly as before.